Reopening the tavern screen or refreshing it several times breaks the daily-reward visuals. Each refresh adds another set of separator marks to the weekly progress bar, so they pile up. The spinning silver and gold glows behind the current reward speed up because the rotations stack. The pulsing glow on the tavern icon has the same problem. Also, when the last daily of the week is claimed and the counter wraps back to zero, the weekly bar animates to empty from a negative fill instead of showing the week as complete. The screen should look the same no matter how often it refreshes, and a finished week should show a full bar.

Today every refresh calls SetProgressBarSeparators on weeklyProgressBarFill, and that method only creates new separator children. An existing comment already notes that repeated refreshes add more of them. The reward-glow block starts two LeanTween.rotateAround loops on animatedSilverGlow and animatedGoldGlow without stopping the loops started earlier. Each extra loop adds rotation, so the glows spin faster every time. The progress animation divides tavernController.dailiesCompleted by ConfigPrefsController.maxAmountOfDailies and starts from one step less. When the count has just wrapped to 0, it tweens from -1/max to 0, which is wrong for a completed week.

For the separators, I could track the created objects in a list. Clearing the old ones at the top of SetProgressBarSeparators is simpler, though. I will walk the bar's children and Destroy any whose name starts with "ProgressBarSeparator". Destroy is deferred to the end of the frame, so removing children while looping by index does not shift the indices. Other children of the fill are left alone. I still need to check that the separators this method creates really get that name prefix. Otherwise the cleanup finds nothing to remove. Once the cleanup is inside the method, the comment about separators piling up at the call site is no longer true, so it should go.

For the glows, I will call LeanTween.cancel on each object just before restarting its rotation. That cancels every tween on those objects, not only the rotations, so I will check that nothing else animates them. The tavern icon's pulse gets the same treatment: cancel, then reset glowImage.color to white so the ping-pong restarts from full alpha and not from wherever it was stopped.

For the progress bar, a count of 0 is mapped to maxAmountOfDailies. The bar then animates from (max-1)/max to full. This probably only matters right after the week's last claim. But if this path can also run at the very start of a week with nothing claimed, it would show a full bar too, and that needs a look. Tests should check three things: the separator count stays the same after several refreshes, the glow rotation speed stays the same, and after the final daily the bar ends at 1 and never starts below 0.